The script commands that press a button, type into an input field or move a slider act on the UI straight from the script runner, outside the engine's frame. A real click happens during a frame. Handlers can therefore behave differently under a script than in play. One case is quitting a paused match, which should leave the title screen running. Scripted UI actions should behave the way a player's do.

Today `button`, `type` and `slide` look up their target with `Get` and call `Press`, `Type` or set `value` at once, while the script line is being interpreted. That code runs outside any engine frame. A handler that changes global state, such as pausing, unpausing or leaving a match, probably sees a different context than it would from a real click. I suspect this is why quitting a paused match through the script may not leave time going on the title screen. The fix I want is to keep the lookup immediate but run the action itself inside `EngineLoop.Frame`.

I keep the lookup outside the frame on purpose. A bad path then still fails at once with a clear error, rather than failing somewhere in frame code. The lambdas capture the found component, and those for `type` and `slide` also capture `w`. `Num(w[2])` for `slide` now gets parsed inside the frame, which seems acceptable. A test should quit a paused match through its menu button, wait, and check that the title camera has moved.